The creditor claims page builds its registry totals from the state's OrganizerTreeID instead of the manager's identifier. It also still imports the old GARTARO.Filters.Core namespace. Totals should be scoped to the current manager, and the page should compile against the filters library now in use.

Right now FillDataQueues in CreditorClaimsPage builds a RegistryTotalsArgs whose first argument is Global.CreditorClaims.GartaroState.OrganizerTreeID. The procedure and debtor IDs come after it, then RegistryOff is set and InitAdvancedQueue(False, False, False, False) runs. The first argument should be the manager, not a tree or organizer node. CreditorRegistryPanel.LoadTotals is being moved to GartaroState.Manager_ID in the same way, and so is the ManagerProcedureBO.GetById call in AssemblySource. So I pass Manager_ID here too, and both totals paths agree. The rest of the call stays as it is.

The file also imports GARTARO.Filters.Core. The filter types such as FilterItemsSpecs and NamedCustomDBFilter are now taken from GALRIRIX.Filters.Interface, so I swap the import. Whether anything in this file leans on a member that exists only in the old namespace still needs a look. A test should check that the totals for a procedure and debtor are keyed by the current manager's ID.